Tap tempo keeps old taps after a long pause. When a user stops tapping and later starts a new tempo, the stale taps still count toward the average. This skews the first readings or hides the new tempo. A long pause should begin a fresh tap sequence.

Under tapLock, the tap handler appends `now` to tapTimestamps and trims the list to MaxTapHistory. It then computes newBpm and applies it only if the value falls within MinBpm and MaxBpm. The existing comment says a long pause, such as a 4 s gap, leaves the tempo unchanged but the tap stays in history. That is the problem. The stale timestamp remains, so the next taps are averaged against a gap from the previous session. The user only recovers once that old tap ages out of the eight-tap window.

My fix: before adding the new tap, I compare it against the last stored timestamp. If the gap is longer than the slowest allowed tempo's interval, BpmToTicks(MinBpm), I clear the list. I tie the threshold to MinBpm rather than a fixed timeout so it stays consistent with the range check. Any gap beyond it could never produce a valid tempo anyway. The comparison is strict, so a gap of exactly the MinBpm interval is kept. After a clear, the new tap is alone and leaves the tempo unchanged. That means the only out-of-range case left is taps faster than MaxBpm, and the comment should say so.

Tests should cover several cases. A long pause followed by two quick taps should yield the new tempo, not one averaged with the old session. A gap exactly equal to the MinBpm interval should not reset the sequence. A single tap after a reset should keep currentBpm unchanged.